The trading-window state persistence in the FuseTrader Pro indicator uses vague names for its stored values. SaveState and LoadState describe the two integers as "first" and "second", and the format comment says "enabled|first|second". Anyone reading or changing this code has to trace the callers to learn that these are the start and end minutes of the trading window. The fields should be named for what they hold, in the signatures, the locals and the format comment. The on-disk format and the load and reset behaviour must stay exactly the same, so existing state files keep working.

Right now SaveState writes "1" or "0", then two integers, joined by pipes, to a temp file. It then deletes any existing file and moves the temp file into place. LoadState reads the file, splits it on '|', and requires exactly three parts with the second and third parsing as integers. If the file is malformed or parsing throws, it logs, deletes the file and returns false, leaving the outputs at zero. The integers are called firstValue and secondValue, and the local temporaries are readFirst and readSecond. Nothing in these methods says what the numbers mean. The doc example "1|3|10" together with the name GetTradingWindowFilePath suggests they are the from and to minutes of a trading window, and the callers probably use them that way. I should confirm that against the call sites before I commit to the names.

I am choosing a pure rename: fromMinute and toMinute for the parameters and out parameters, and readFrom and readTo for the parse temporaries. The format comment becomes "enabled|fromMinute|toMinute". Another option would be a small struct or tuple for the window, but that would touch every caller and changes nothing about behaviour. Reordering the fields or adding a header to the file would break state files that already exist. The write order stays enabled, from, to, and the read still maps parts[1] and parts[2] in that order, so files on disk keep their meaning.

Since these are positional parameters, the callers do not need to change unless they pass arguments by name. A quick search for named-argument calls to SaveState or LoadState will settle that. The existing comment about the first field stays accurate: anything other than "1" still reads as false. The defaults of zero on malformed input and in the catch block stay the same, only under the new names.

A round-trip test should pin this down. Saving true, 3, 10 should produce the text "1|3|10", and loading it should give back enabled true, from 3, to 10. A file with the wrong number of fields, or with non-numeric minutes, should still be deleted and return false with zeros.